Tests that need a returning player, one who already has buildings, money or shop categories, can only add that state after the map has loaded. They then have to force a second map-data fetch by hand. So they never exercise the real first load that a returning player sees. The helper should let the test put that state in place before login, so the first map load already reflects it.

Today RegisteredPlayerOnMap creates the user and a "My Store" shop under State.Gate, then calls LogIn, which returns once MapScreen has loaded. Any buildings, balances or categories a test wants are written into the server state afterwards. That is why callers follow it with "call MapScreen.GetMapUserData", "wait". It re-fetches artificially and skips whatever the real login flow does on first load, for example the DailyBonusPopup step and achievement rewards. The level-up test likewise re-fetches after adding experience, rather than logging out and logging back in.

I'll add an optional setup callback that takes the new User and Shop. It runs inside the same lock, right after the shop is added and before LogIn. I'm keeping the shop in a local so the callback gets it directly. The parameter defaults to null, so existing callers behave the same. Callers switch to setup and drop their manual GetMapUserData calls. Assertions on XP and money should then read the values from the player, since the first load can grant a reward. A test should pin down that the first map load shows the preset building, shop name and balances.